The interactor tests find a file's objects by the ids written in the test file. The importer now gives objects new ids, numbered consecutively in the order of their records, so those lookups no longer find the intended objects. The tests should locate objects by record order instead.

Right now the Object helper in the interactor tests picks the object from _referenceFile.ReferenceObjectCollection whose ReferenceObjectId equals the number it is given. That only worked while the importer kept the ids written in the file. Now the importer numbers objects anew, consecutively in record order, so id 1 of the file no longer matches ReferenceObjectId 1. I keep the helper's signature so the callers stay as they are. Inside, I take the lowest ReferenceObjectId in the collection as the file's first object and add id − 1 to it. That holds as long as the records are written in id order, which I assume these fixtures do. Where a file lists objects out of order, as the import database test does, its id no longer equals its record position.

The same helper lives in the geometric model and clash check tests and needs the identical fix there. The geometric model tests also hard-code ids elsewhere, such as the foreign object's id and the Scene.Objects lookup, so those spots need adjusting as well. Single still fails loudly if the collection is empty or the offset misses, which is good. The callers then confirm that Object(n) resolves to the nth record.